The animation class no longer builds: its three Draw overloads compare m_state against a state enum that the Animation2D base class does not provide. Animation2D names its states ANIM_STATE, so these checks need to use that enum. Drawing should still happen only while the animation is playing.

Each of the three Draw overrides opens with a guard. Draw(SpriteBatch), Draw(SpriteBatch, Vector2) and the overload that takes a source rectangle and colour all return early when m_state is not ANIMATION_STATES.PLAYING. Animation2D now owns m_state as an ANIM_STATE, whose values are ANIM_STATE_STOPPED, ANIM_STATE_PLAYING and ANIM_STATE_PAUSED. That makes the old comparison a type mismatch. The fix is to compare against ANIM_STATE.ANIM_STATE_PLAYING. I leave the rest of each method alone, including the m_texture null check.

I could instead copy the base's Draw(SB, pos), which only bails out when the state is STOPPED and so still draws while paused. I am not doing that. The comment here says "only draw if playing", and the point of this change is renaming, not changing behaviour. A paused animation therefore still draws nothing through these overrides. Other files that name the old enum probably need the same rename, and the build will find them. The new tests read m_state directly. They should pin that it reads ANIM_STATE_PLAYING after Play() and ANIM_STATE_STOPPED once the last frame has passed, including for ping-pong runs and for a path that has no frames.